Saving log levels in the diagnostics tool can leave the system in a bad state. With both a main and a failover Recording Server selected, both restart at once and write the same ini files, so one save can overwrite the other's. If saving fails after a service has been stopped, that service stays stopped. Proxy ini rows are not handled as proxy files, and ini edits can work from stale lines instead of what is on disk now. Saves should produce correct ini files, and any service stopped for a save should run again afterwards.

Today `UpdateAndRestartService` stops the service, writes each log item, and for any service component whose display name contains "Recording Server" calls `SaveAndUpdateIniFilesLogLevels`. It then starts the service again. These restarts run as parallel tasks, so with a main and a failover Recording Server both selected, two threads enter `SaveAndUpdateIniFilesLogLevels` together. Both read and write the same device and proxy ini files with nothing to order them, and the result depends on timing. I'll add a dedicated `iniFilesLock` object next to `restartServicesLock` and wrap only the ini save in it. I'm not reusing `restartServicesLock`: I don't want to change whatever that lock already orders, and a separate lock keeps the critical section small. Once the first task finishes, the second should find the files already match the requested state and change nothing. That only holds if it reads the files fresh, which is the next fix.

Inside `SaveAndUpdateIniFilesLogLevels`, an existing file is edited through `logItem.IniFileLines` and `logItem.IndexOfLogging`. Both were filled at some earlier point and kept on the item. The comment above the `RemoveRange` call admits the removal only works if the lines haven't changed since they were read. That assumption fails when merged rows have several copies of one item, and when two tasks touch the same file. An edit built from stale lines can then write old content back over a newer change, or remove the wrong two lines. So for an existing file I'll re-read it with `File.ReadAllLines` and recompute `IndexOfLogging` from that read. The header is "[Logging]" for `IniFileType.DeviceIni` and "[ProxySrvLogging]" otherwise. For a missing file I'll always start a new empty list, not reuse a non-null one, so leftovers from an earlier pass can't leak in.

The re-read depends on `IniType` being correct. The proxies placeholder row is built with `IsIniFile = true` but no `IniType`, so it probably ends up with the enum's default, which would send it down the device path. I'll set `IniType = IniFileType.ProxyIni` there. Other places that build these metadata objects still need a look to make sure each one sets the type.

On failure, the catch block logs an error and sets the status text to "Error", but it never restarts a service it stopped. I'll track a local `startPending` flag. It becomes true once `StopService` succeeds and goes back to false just before `StartService` is called. The catch then calls `StartService` only while the flag is set, meaning the service was stopped and the normal start was never attempted. If `StartService` itself throws, the catch won't try again, because a second identical call probably wouldn't help. The user still sees the error status either way.

Edge cases to keep in mind. If `IndexOf` can't find the header, it returns -1. The removal path only runs when the lines contain "[Logging]", so for device files the index should be valid. I should still check how the proxy removal branch guards itself. The lock serialises the file work but not the stop and start calls, which still run in parallel as before.

Tests should cover a few things. Two Recording Server components saved together must leave each ini file with exactly one logging block, or none, matching the checkbox, never duplicated or half removed. Saving twice in a row must not pile up changes when the file was edited between the two saves. A proxy row must change the proxy section, not the device one. And an exception thrown during the save phase must still end with the service running.